The zlib compress/decompress helpers in the BrowseControl class lose information and damage caller data when they fail or run. In both catch blocks, Return_ErrorNum is always set to 0, so when zlib returns a real error code the caller sees 0 and only a message string. Decompression also shortens the caller's input array by cutting off its trailer, because that array is passed by ref. Callers need the actual zlib error code on failure, and the buffer they pass in should still be whole after the call, so it can be logged or retried.

Right now the decompress routine takes ArrayToDecompress by ref. When a trailer is present, it reads the original size from the last characters and then calls System.Array.Resize on ArrayToDecompress itself, down to lngSourceLength - 16 bytes. The existing comment says so: the caller's variable now refers to the shorter copy without the trailer. Any caller that keeps its buffer gets a different, shorter array back, and a second call on that same buffer would no longer find the trailer.

To fix this, I copy the reference into a local, btaCompressed, at the top of the method, before the try. Array.Resize allocates a new array and reassigns only the ref it is given. If I resize the local, the caller's reference still points to the full original. uncompress then has to take btaCompressed[0] instead of ArrayToDecompress[0]. When there is no trailer, the local is the same array as the input, so that path works as before. I update the comment on the resize to say the caller keeps its trailer. I could change the parameter so it is no longer ref, but that changes the signature for every caller, and a local copy is enough.

The error-code problem is in both catch blocks: they set Return_ErrorNum = 0 no matter what happened. The zlib result is stored in Return_ErrorNum before the code throws on a non-Z_OK value, so inside the catch the field already holds the real code for zlib failures. I keep it when it is not Z_OK and use 0 otherwise. Other exceptions, such as a conversion error in the trailer or an index error on a zero-length Return_Array, still report 0, as they do today. I should check that Return_ErrorNum is reset to Z_OK or 0 early in each method, before any throw can happen. Otherwise a leftover value from an earlier call could show up as the error code. The existing comments about outputs being reset first suggest this is already done, but I need to confirm it.

Tests should cover these points. A decompress call on trailer-carrying input leaves the caller's array at its original length and content. A buffer made too small by a wrong recorded size returns false with zlib's buffer error code, not 0. A non-zlib failure still returns 0, and the success path is unchanged.